Audio in converted paper packages never plays during a testing run. Package conversion writes the play resources with no duration (an empty end), and the timeline only starts an execute whose window contains the elapsed time, so these items are skipped entirely. A resource with no duration should start at its begin and keep playing until the timeline is stopped, so that listening sections work in converted papers.

Right now OnTestingTimeTick advances the elapsed time and starts an execute only if elapsed is at least begin, elapsed is below end, and the execute is not already in the TimelineTaskPool. When the resource's duration is TimeValue.Empty, the end from GetEnd probably never compares as greater than the elapsed time, so the execute never starts. I could have conversion write a large end instead, but the empty value already means "no duration", and converted packages already use it. So I would rather read Empty as "open-ended" in the start test, checked with TimeValue.IsEmpty(end). The stop path for executes past their end still needs a look, so that an Empty end does not stop them early. It should not, because stopping the whole timeline stops them. I'll also extend the doc comment to describe this rule.

The test registers an audio family, adds one SimpleTimelineResource that begins at zero with an Empty duration, and wires a recording Player into TestingRunTimelineRuntimeContext. It then starts the runtime and ticks 1000 three times. It asserts that exactly one "play r1" was recorded, so the execute starts once and does not restart or stop on later ticks. It then asserts that StopRunning adds "stop r1".